When the undocked frame's title bar is too small to draw into, the title-painting code still creates a text brush just so it can dispose of it on the early exit. The painting path should skip this wasted allocation and cleanup so the degenerate case stays simple and cheap.

In the title-painting routine of UndockedFrame, a SolidBrush is created first. It uses dockControl.ForeColor or InactiveForeColor depending on ContainsFocus. Only after that does the code get the title bar rect from GetTitleBarRect, shrink its width by 30 for the buttons, and check whether the height or width is zero or less. When the rect is empty, the code disposes the brush it just made and returns. The brush has no use at that point, because nothing reads it before the size check.

I'll move the brush creation below the size check and cut the early exit down to a plain return. That way no GDI object is allocated when there is nothing to paint, and the dispose-before-return branch goes away. Another option is wrapping the brush in a using block. That still allocates for no reason, and it would mean reworking the later drawing code, which probably disposes the brush itself further down. The focus-based colour choice, the 30-pixel margin and the 4-pixel X offset stay the same. Any test should check that a frame with an empty or very narrow title bar paints without error, and that normal titles still use the active or inactive colour.